The reporting UI code that builds section summaries and table-of-contents entries refers to SectionSummary and ContentPageItem by their short names, and these no longer reliably resolve to the report classes. The print dialog code should again bind to the reporting versions of these classes, so that it compiles and printed reports keep their section and lateral summaries and their contents entries for sections, laterals and nodes.

Right now this file, inside TORLATIX.ValvaRia.Reporting.UI, builds a SectionSummary when an inspection passes the IgnoreReadOnlyAssets/V_INS_Old check and only sets its m_printSettings. It also creates a ContentPageItem for each printed section or lateral, using the offset page and PageNrPrefixInspections(), and one for each node with an inspection printed. All of these use the short names. Probably another type with the same simple name is now reachable from this namespace, so the compiler reports an ambiguity or picks the wrong class. I want to qualify each use as Base.Reports.SectionSummary and Base.Reports.ContentPageItem. From the enclosing namespace that should resolve to the reporting base classes, and the fix stays at the call sites. A using alias or dropping an import would also work, but either one changes lookup for the whole file, and the other partial files of this class would still need the same treatment.

Those other files need the same qualification: the lambdas that build section and lateral summaries, and the contents entry added after a report generates. They also have to follow the renamed GenerateStatus values, Success and FailNoContent. This file's behaviour should not change. The odd SectionSummary that is built only to set m_printSettings stays as it is. A test should confirm that the project builds, and that a combined print still lists sections, laterals and nodes in the contents with the same page numbers and prefixes.